In CollidableFxInteractionObject's audio setup, a local variable named `gameObject` hides the inherited MonoBehaviour `gameObject` property. The code reads as if it refers to the component's own object when it may actually be the parent. Rename it so readers and future edits cannot mix the two up.

The setup method picks where the AudioSource lives. For a GroundController it uses its own object, and otherwise it uses the parent's object. The choice is stored in a local called `gameObject`, which shadows the inherited Unity property of the same name. That local is then used to look up the AudioSource and to add one if none is found. Behaviour is correct today, but anyone adding code further down the method who writes `gameObject` expecting this component's own object would silently get the parent for non-ground pieces. The ternary itself still has to spell out `this.gameObject` to reach the real property.

I'm renaming the local to `audioObject`, which says what it is for, and updating its two uses in GetComponent and AddComponent. Nothing else changes: the GroundController check, the parent fallback, and the SetupVfx call stay the same. No new test is needed beyond confirming that ground pieces and parented interactables still end up with an AudioSource on the same objects as before.